FillStyle and LineStyle each carry their own copy of the code that reads an init string, the same color parsing and formatting, and a long repeated condition in Serialize that decides which properties to write for a given property dictionary and serializeSelected flag. Their type converters also repeat each other. Any fix to init-string parsing or to the selection rules has to be made twice, and the copies can drift apart. I want one shared place for this behaviour. What users see must not change: init strings, serialized XML and property selection all stay exactly as they are today.

Today FillStyle has a private LoadFromXml that loads the init string into an XmlDocument with XmlResolver set to null. It hands every root attribute to SetProperty and walks the child elements with LoadItem. An element with a key attribute takes its value from its first child element: Name if that is non-empty and differs from the key, otherwise Value. An element with Name and Value is one property. An element without Name is a container whose children are read. LineStyle has a word-for-word copy of both methods. FillStyle also has private ParseColor and FormatColor wrappers around ColorConverter. LineStyle calls ColorConverter inline for its Color property.

I plan to move the loader into one internal static helper, StyleInitString. Its Load method takes the init string and a PropertySetter delegate, so each style keeps its own SetProperty with its own names and enum parsing. The shared code only walks the XML. I prefer a delegate to a common base class because the two styles share no state, and a base class would force an inheritance relation onto types that only share a parsing routine. ParseColor and FormatColor move into the same helper. Both styles then call them everywhere: in SetProperty with the invariant culture, and in Serialize and Deserialize with the culture passed in.

The Serialize condition is the trickier part. Its semantics must be kept exactly. The selected list is propsDictionary[styleName], which may be null. The method writes nothing when serializeSelected is false and the list contains the style name. It also writes nothing when serializeSelected is true, a dictionary was given, and it has no entry for the style. When serializeSelected is true and the list contains the style name, every property is written. Otherwise a property is written when there is no dictionary or no list. If serializeSelected is true, it is written when the list contains the property name. If serializeSelected is false, it is written when the list does not contain the property name. I will put this in a small PropertySelection object with WritesNothing and Writes(name). It has to treat a missing dictionary as "write all" without touching the list. In the old code, the list was an empty StringCollection in that case, but the null-dictionary check always came first. The Image child stays guarded by m_image being non-null as well as by Writes("Image"). Attributes still have to come before that element.

Other things that move with this: the FillStyle and LineStyle type converters have identical CanConvertFrom and CanConvertTo bodies, and ConvertFrom and ConvertTo bodies that differ only in the style type they build and the property names they write. The ConvertTo body builds an InitString with one item per property, formatted by that property's own converter in the invariant culture. I will move that into a shared converter base that takes the style type and the ordered property name list and calls a CreateStyle hook. The LineStyle converter probably needs the same treatment, and I still need to check that its name list matches what its SetProperty accepts. The System.Collections.Specialized using goes away once StringCollection is no longer referenced. System.Xml is still needed for XmlTextWriter.

Edge cases to keep: text that is not XML still throws XmlException, now from the shared loader, which the converter's doc comment already promises. Unknown names reach SetProperty and fall through silently, and the constructor comment should keep saying so. Empty or missing Value attributes behave as before, since GetAttribute returns an empty string.

Tests should pin the init-string forms for both styles: root attributes, key elements with Name and with Value, Name/Value items, nested containers, an unknown name, and malformed XML. They should cover the full Serialize selection matrix: null dictionary, dictionary without the style entry, style name present, and individual names, each with serializeSelected true and false, plus Image with and without an image. A color round-trip test should show that a color written by FormatColor in one culture is read back by ParseColor in the same culture.